Opening Personal Information from the profile screen breaks for any account whose stored phone number is empty: the panel fails while filling its fields instead of showing the name and height with a blank phone. Accounts created without a phone should be able to view and edit their details like everyone else. Beyond that fix, the profile screen's other paths have no coverage: picking the app language, changing the password (with the server rejecting a wrong current password), and the leaderboard opt-out toggle and terms link. These should be exercised end to end so they don't regress.

When the Personal Information panel opens, ProfileInformationPanelController splits User.I.phone on spaces with RemoveEmptyEntries and expects either two parts (country code and number) or one (a bare number). For two parts it takes the number from index 1; otherwise it reads index 0. An empty or all-space phone trims to an empty string, the split returns an empty array, and reading phoneStr[0] throws. The panel never finishes populating, so a user without a phone is stuck.

The smallest fix is to handle the zero-length case where the number is chosen: two parts give the second, one part gives the first, none gives an empty string. The country code line already falls back to string.Empty whenever there aren't exactly two parts, so it needs nothing. I considered returning early when the phone is blank, but that would skip the rest of the setup, including the country code lookup further down, and leave other fields unfilled. Keeping a single path with an empty number seems cleaner. The loop over options.codes then runs with an empty country code, and probably nothing matches, which is what a blank phone should give. I still need to check that phoneField accepts an empty value without complaining.

For the test, I open the profile scene with a fresh account whose phone is "" and tap personalInformationButton. I check that firstName reads "Demo", phone is blank, and height is "165", so the panel really loaded instead of failing halfway.

While I'm in these profile tests, I'll add coverage for the rest of the screen. For language, tapping languageButton should list "繁體中文" in a LanguageCell. Choosing the second button should redraw the labels in Traditional Chinese, with the personal information button reading "個人資料", and LocalizationManager.I.currentLanguage should become TraditionalChinese. For the password change, a short new password and a mismatched confirmation should each put text in their errMsgText without reaching the server. A wrong current password should bring up a dialog and leave account.Password unchanged. Retry should bring the refusal back, and Back should close it. After reopening the panel, the correct current password should lead to the "Success" panel, and the stored password should match "Better1234!" through ServerStandIn.Store.PasswordMatches.

For the leaderboard, tapping the toggle should set ParticipateLeaderboard to 0 on the account and clear User.I.isParticipateLeaderboard. For terms, I'm not yet sure which URL the button opens, so for now I'll just print Application.openedURLs after tapping termsButton. Once I've seen the real value I'll turn that into an assertion. The same goes for the screen dump in the password test, which helps me read what the refusal dialog actually says.